The update check in this form is hard to follow because its names say the opposite of what they mean. The flag called `forceupdate` is true when the "What's New" dialog should be shown, so "force update = true" means "ask the user". The three settings lookups are named `xe1`, `xe2` and `xe3`, which hides that they are the global, per-software and per-channel ForceUpdate settings. I want the names to match their meaning, without changing how updates are offered, skipped or remembered.

The code I'm looking at runs once `latestVersion` is greater than an empty `new Version()`. It reads up to three "Settings" elements named "ForceUpdate" from the user settings document. The first has no software and no channel attribute. The second matches the current `softwarePrefix` with no channel. The third matches both the prefix and the current `channelName`. The most specific one present wins. Its value is compared with the string "false", and that result goes into `forceupdate`. When `forceupdate` is true, the `WhatsNewForm` dialog opens. If the user does not answer Yes, the method returns. If the dialog's `Auto` box was ticked, a channel-level ForceUpdate element is created when missing, set to "true", and saved.

The trouble is that `forceupdate` is inverted. It is true when the user should be asked, and false when the update should go ahead without a prompt. It is also a nullable `bool?`, set to false and then set to true a few lines later, before anything reads it. No null state is ever used. The names `xe1`, `xe2` and `xe3` add to the confusion: to see which lookup takes priority, a reader has to parse three long LINQ chains. The local `SetAutoUpdate` is also in PascalCase, unlike the other locals.

I'm treating this as a rename with no change in behaviour. I'll replace the flag with a plain non-nullable `bool askUser`, initialised to true, since true is the value the old code actually relied on. The three lookups become `xeForceUpdate`, `xeSoftwareForceUpdate` and `xeChannelForceUpdate`. The if/else-if chain keeps the same order: channel first, then software, then global. Each branch still sets the flag to `Value == "false"`. The test becomes `if (askUser)` instead of comparing a nullable to true. `SetAutoUpdate` becomes `setAutoUpdate` and is tested directly. I thought about inverting the flag so it really meant "force", but that would mean negating every assignment and the condition, which is easy to get wrong. Renaming to match what the value already means keeps each line's logic as it is.

Edge cases should behave exactly as before. With no matching setting, the user is asked. A value of "false" means the user is asked. A value of "true" means no dialog appears and the update path continues. The comparison is an exact, case-sensitive string match, so any value other than "false" counts as "don't ask". I'm not changing that here, but it may deserve a separate look. When the user ticks Auto, the new element is still written at channel level only, with the same three attributes. The save call and the early return for a non-Yes answer keep their current surroundings.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The XML element and attribute names ("Settings", "name", "ForceUpdate", "software", "channel") and the "true"/"false" values stay the same, so existing settings files keep working. I'll still search the project for any other reader of these ForceUpdate settings, to make sure everything agrees on what the values mean.

A test should fix the precedence: a channel-level "false" with a software-level "true" still asks, and a channel-level "true" overrides a global "false". It should check that a missing setting and a "false" setting both show the dialog, and that "true" skips it. It should also check that choosing Yes with Auto ticked creates, or updates, a channel-scoped element with value "true" and saves it.